Dashboard code calls the bar-reading methods with named arguments the signatures do not accept: it passes the bar count as `barSayisi` and also sends flags such as `useCache`, `oranOlmasin`, `kapanisaGoreHesapla` and `altKirilimHesapla`. Those calls fail to bind today. They should work unchanged, with the count they pass actually used, and existing positional callers must keep behaving as before.

Today the single-symbol read method requires `okunacakBarSayisi` as a positional parameter and hands it straight to `IsAllowed`. Inside its dynamic block it also declares a local `barSayisi` holding `gv.Count`, which becomes `BarSayisi` on the returned `GrafikVerileri`. A dashboard call that names `barSayisi` and leaves out `okunacakBarSayisi` cannot bind. The two-symbol method has the same required count and no `useCache`.

I could add overloads with the dashboard's parameter names. But an overload that differs mainly in parameter names, next to optional trailing flags, risks ambiguity for positional calls. So I keep one signature. `okunacakBarSayisi` gets a default of 0, and the extra flags, including a nullable `barSayisi`, go on the end. Because the new names come last, positional callers bind exactly as before. Before `IsAllowed`, I resolve the count as `barSayisi ?? okunacakBarSayisi`, so the dashboard's value is what gets checked. If a caller passes both, the named `barSayisi` wins; if it passes neither, the count is 0. I don't assume what the check does with 0, so I still need to look at that. The other flags do nothing in a plain bar read, and I'll say so in a comment. The new parameter name would clash with the local, so I rename the local to `gvBarSayisi`; the returned `BarSayisi` is still `gv.Count`. The two-symbol method gets an optional count and a `useCache` flag.

Tests should cover three things. A call with named `barSayisi` must reach `IsAllowed` with that value. Positional calls must behave as before. The extra flags must not change the result.